The task classes still use the old `QuaberiaObjectType` and `ResultCode` member names, such as `File` and `Failure`. The core library has moved to a new set of names, so the UI tasks, including this message box, need to follow it. Until they do, they will not build against the current core.

The message box constructor gives its `Input` the type `QuaberiaObjectType.File`. The catch block logs the exception and sets `LastResult` to `ResultCode.Failure`. The core enums have been renamed, probably with no aliases for the old members. That means any reference to `File` or `Failure` breaks the build. The same pattern is repeated in the logging task, the display task, the filesystem tasks and the PDF tasks. The fix is to change each reference to the new name: `FileValue` and `Fail` here. I could add obsolete aliases in core instead, but that would keep two sets of names alive.

Behaviour in this file must not change. The caption, the buttons, `DefaultReturnValue` set to false, and the ordering of `ConditionMet` after a failure all stay as they are. Other members such as `Directory`, `String` and `FileType.Source` also need renaming, and some of those files need their own fixes. A test should check that a thrown exception still leaves `LastResult` at `Fail`.